The ad-related code has misspelled and unclear names: parameters called mback and player, a GameManager method ShowAdsVedio, AchievementTip's ShowVedio, and a coroutine named Delety. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behavior.

In AdmobInterface, ShowRewardVideo takes an Action named mback and an optional Action named player. The first is the reward callback. It is passed either to Singleton<Ads>.Instance.ShowRewardedAd or to example.ShowRewardAd; which one depends on the system language and a Random.Range(1,9)==8 roll. The second parameter is never used in the body. I'm renaming them callBack and playAction so their roles read clearly. The branching and the random roll stay exactly as they are. This is a pure rename, so nothing changes at runtime.

The same names are repeated one layer up. GameManager.ShowAdsVedio forwards to ShowRewardVideo, so I'm renaming it ShowAdsVideo along with its parameters. Its callers in AchievementTip and GetTipPanel have to be updated with it, and AchievementTip's own ShowVedio listener becomes ShowVideo. I'm also fixing HandDrag's Delety coroutine to Delay in the same pass. Because these calls use the plain methods and not strings, a missed call site fails to compile. Still, I should search for the old names in any string-based lookups, SendMessage calls, or Inspector-bound button events. No behavioral test is needed, only a clean build.